When a player shell hits something, it is meant to stay where it struck while the explosion plays. Sometimes it keeps drifting instead, so the blast shows up away from the impact point. Every impact path should freeze the bullet exactly at the hit location.

In each of Bullet's hit branches, the code disables the collider bodyBullet, turns on the explosion (boom), and sets rb.isKinematic to true. The comment there expects this to hold the shell in place. In Unity 2D, though, switching a Rigidbody2D to kinematic probably does not clear its velocity. The body stops responding to forces and gravity but keeps moving at whatever velocity it had. So the shell glides on while the blast plays.

The fix is to set rb.velocity to Vector2.zero right after the kinematic switch in all three branches, including the one that resets bom. I'm keeping the kinematic approach rather than destroying or deactivating the body, because the explosion probably relies on the bullet object staying alive for its duration. Bullet_Enemy uses the same pattern and needs the same change in its two hit paths.

A test should fire a shell at a target and check that its position stops changing after the hit.